The store menu's outfit display code is cluttered. It declares a local outfit set to null, then assigns Game.Instance.OutfitList[CurrentIndex] to it again before the head, hands, feet and body sections, even though the index never changes in between. The code should be simplified so the display logic is easier to read, and the menu should look and behave exactly as it does now.

The method showing the current outfit sets Title and Details from Game.Instance.OutfitList[CurrentIndex]. It then declares `Outfit outfit = null`, fills it from the same list entry, and reassigns that identical entry before the hand, foot and body sprite blocks. As far as the visible lines show, nothing changes CurrentIndex or the list between those points. The reassignments only set the local to the value it already holds, and the null initialisation is pointless. I'll declare and initialise outfit once and drop the repeats. The head, hand, foot and body sprites then read from that single local.

The unlock checks still index the list directly, for example `Game.Instance.OutfitList[CurrentIndex].HandsUnlocked`. Switching those to outfit would be consistent, but I'll leave them alone to keep this cleanup narrow. The one thing to confirm is that nothing in the if/else blocks between sections mutates CurrentIndex or replaces list entries. If something did, the old reassignment would have mattered. A quick manual check that each outfit shows the same sprites and button states as before is enough; no new test is needed.